When a tip is shown again while an earlier one is still loading or playing its action, the tips interfere. The earlier tip can be left stranded on the canvas, and when its action finishes late it hides and releases the newer tip that replaced it. Only the latest tip should stay visible, and stale ones should not affect it.

Right now Show awaits Load, shows the tip, awaits PlayAction, and then calls Tip?.Hide() and releases whatever the package holds at that moment. Load assigns TipsGo straight from the loader. With two overlapping Show calls, the second load overwrites TipsGo and Tip without getting rid of the first object, so it stays on the canvas. Then, when the first action ends, its cleanup works on the package's current fields, which now belong to the second tip. That hides the live tip early.

I'll keep the loaded object in a local. Before assigning it, Load will call Hide(), which, as its comment says, unloads and clears the current tip, so the package only ever owns one object. To stop a stale Show from cleaning up a newer tip, each Show takes a number from a counter when it starts. After PlayAction it returns early if a later Show has bumped the counter. I prefer this to comparing object references because the stale Show never needs to touch the fields. The test double's Show also has to reactivate the object, since hidden tips get deactivated. The tests should check that two back-to-back shows leave exactly one tip under the canvas, showing "second". They should also check that finishing the replaced tip's action late leaves the new tip active.